Today, when the guest pre-check printout fails, the waiter sees the same "bill print failed" flash used for real bill printing. The pre-check is only a courtesy printout, so a failure there should be logged quietly, with no flash interrupting service. Real bill printing must keep flashing failures.

Right now Observe awaits the task and ignores cancellation. Any other exception goes to BillProblem for logging and then always calls Session.ShowFlash with PosAppStrings.BillPrintFailed. Every caller gets that flash, including the guest pre-check button. The pre-check is an extra paper for the guest, so a flash that reads like a failed bill misleads the staff. I'll give Observe an optional silent parameter that defaults to false. When it is set, the catch still calls BillProblem but skips the flash. Existing callers keep their behaviour without any edits. The comment should say that a silent watch only logs.

The pos-guest-precheck button in the screens file will pass silent: true. I want a separate Observe wrapper to still look at it. A test should cover a faulting task with silent set, which logs and does not flash, the default, which logs and flashes, and a cancelled task, which does neither.